Opening the signature capture screen from a document view should work. Right now it fails because no job stop is being completed: the list of stops to set completed is empty or missing. The signature screen needs to open cleanly in that case, so users can sign a document without completing a stop.

In enterState the signature screen copies app.getData().vJobStopsToSetCompleted into jobHandler.jobstops and then sizes stateOutput from jobstops.size() + 1. When the screen is reached from the document view instead of from a stop-completion flow, that vector is probably null, so the size call throws before the pad is even cleared. Making the document view transition here via app.transitionState with SIGNATURE_CAPTURE_STATE exposes this path. The smallest fix is to fall back to an empty Vector when the value is null. stateOutput then has a single slot, for the signature, and every later loop over jobstops does nothing.

I prefer this to skipping the jobstops assignment. Other code probably reads jobHandler.jobstops, and a stale list from an earlier stop would be worse than an empty one. Whether an empty list is fine for the rest of the handler still needs a look. A test should enter the state with vJobStopsToSetCompleted null and check that it does not throw, that stateOutput has length 1, and that the normal path with stops is unchanged.